The rulers settings dialog for the enhanced spectrum display works, but its code is noisier than it should be. Every time a boolean flag is copied between the settings structure and a checkbox, it is wrapped in a conditional that only returns the same true or false. The text font is also cast to Font each time it is handed to a label or the font dialog, even though it already is a Font. I want this tidied so the dialog reads plainly and is easier to maintain, with exactly the same behaviour: same checkbox states, colours, font and preview.

The dialog fills its controls from the recorder's rulers settings when it is set up and writes them back in CommandOK_Click. Five flags, bLinearScale and bScaleTopVisible, bScaleBottomVisible, bScaleLeftVisible and bScaleRightVisible, move between m_descRulersSettings and the matching checkboxes. Each copy in both directions is written as "value ? true : false". In C# the condition of a ternary must already be a bool, so these fields and Checked are all bool, and the ternary gives back its own input. Assigning the value directly does the same thing.

The font works the same way. m_fontText is passed by ref to SettingsRulersGet and later assigned from fontDialog1.Font, and three places cast it with (Font) before giving it to LabelTicksSample.Font or fontDialog1.Font. Because it receives fontDialog1.Font and those targets accept it, it is probably declared as Font, which makes the cast a no-op. I still need to check the field's declaration. If it were object or some other base type, dropping the cast would not compile and the cast would have to stay. A ref argument must match the parameter type exactly, so whatever m_fontText is declared as is also the type SettingsRulersGet expects. Changing the declaration is therefore not an option in this cleanup. I only remove casts that are redundant against the current type.

I considered going further, for example pulling the flag copying into a small helper that maps each checkbox to a settings field, or looping over the five pairs. Five one-line assignments in each direction are already clear, and a mapping layer would make the code harder to read, not easier. So I keep the assignments where they are and in the same order, and only drop the wrappers. The comments explaining that colours live in the swatch labels' BackColor until OK, and that the font changes only when the font dialog returns OK, stay because they still describe the code correctly. The colour, swatch and ForeColor handling, including the font dialog's colour setting the text colour, is left alone.

I don't expect any edge cases. A bool copied directly versus through "b ? true : false" cannot give a different result, and assigning a Font reference without the cast refers to the same object. Nothing is evaluated in a different order and no conversions are added, so checkbox state, preview font and the values sent back to the recorder are unchanged. Nothing outside this dialog needs to change, and whether it compiles against the real type of m_fontText is the one thing to confirm.

There is no behaviour to pin down beyond what a round-trip test of the dialog would already cover. Open it with a mix of flags set, confirm each checkbox matches its flag and the sample label shows the stored font and colours, then toggle some boxes, choose a font, press OK, and check that the settings written back match the controls. If such a test exists it should pass before and after. If not, a manual check of the same steps is enough for a change this mechanical.